The buff icons on the main battle screen sometimes do not return to their hidden position. If a side's buffs are reset while an icon is still sliding in, the earlier animation keeps running against the reset, and the icon can end up stuck part-way or back on screen. Each reset should always leave all five icons on that side parked off screen. Separately, when the timed sequence that ends by hiding the top blocking overlay finishes, whoever registered for the timeout is never told, so follow-up game flow does not run.

Right now ResetLeftBuffer and ResetRightBuffer start a DOLocalMoveX tween on each of the five buff images (_Image_l_cs, _xj, _ec, _sx, _yq and their _r_ counterparts). They send the left ones to -300 and the right ones to 300 over .32 seconds with Ease.OutQuint. Nothing stops tweens already running on those transforms. The show path probably tweens the same images inward. If a reset comes while that tween is still going, DOTween runs both on the same local X, and whichever finishes last sets the final position. With OutQuint both tweens get close fast, so the icon can settle wherever the longer-lived tween points. That is the stuck or visible icon people see.

The direct fix is to call DOKill on each transform right before starting the reset tween. That cancels any running show or reset animation, so the new move is the only one acting on the icon and it reliably ends at ±300. I also looked at the other options. I could keep tween references per image and kill only those. I could add SetId and kill by id. Both need more bookkeeping for no clear gain, because nothing else should animate these transforms while they are being hidden. I'm keeping the kill on the same line as the move for each image, so the ten lines stay aligned and easy to scan. DOKill without the complete flag does not snap the old tween to its end; it just stops it, and the new tween starts from wherever the icon is. That is what I want. A reset with nothing running is harmless, because DOKill on a transform with no tweens does nothing.

The second issue is in the method that ends by hiding topBlock. It deactivates the overlay and returns, so a caller who set up a timeout callback never hears back. I'll call TimeoutCallBack after topBlock.gameObject.SetActive(false), with a null check, because the callback may well be unset in some flows. Calling it after hiding the overlay means any UI the callback opens is not covered. Whether the callback should be cleared after it fires, so it can't run twice on a later pass, still needs a look at where it is assigned.

Other scripts are being fixed alongside this, with no direct link to these two methods. There is an early break after FindedEnemy in the AI. Version strings are now parsed with the invariant culture. The attack sound now comes from its own effect instead of the suffix one, which is why the test now expects "sound common 104". There is also a null guard on enemyAI in the tween completion, and exceptions are logged instead of swallowed.

For tests, I want one that shows a buff, resets that side at once, advances past .32 seconds, and checks each icon's local X is exactly -300 or 300. A second should check that the timeout callback fires once when the overlay hides, and that nothing throws when the callback is null.